When a contracting party in the GAEB XML 3.3 export has only a country name or a creditor/accounts-payable number, the converter drops the whole party and returns null. Such a party should still be exported so that this data is not lost.

The conversion builds a tgCTR and then asks ShouldSerializeAny whether anything is worth emitting. Today that check ORs only ShouldSerializeDPNo, ShouldSerializeAwardNo, ShouldSerializeAddress and ShouldSerializeAddText. CntryName and AcctsPayNo are not considered, so a party holding only those values counts as empty and comes back null. The comment above the null return even documents this behaviour. I'll extend the check rather than special-case it at the call site, because ShouldSerializeAny is probably used elsewhere to mean "has content", and it should mean the same thing everywhere.

I'll test the two new fields with string.IsNullOrWhiteSpace. A whitespace-only country or creditor number then still counts as empty. That is probably what the address checks do too, but it is worth a look. The comment has to be rewritten to match the new behaviour. Tests should pin three cases: a party with only CntryName is returned, a party with only AcctsPayNo is returned, and a party where both are whitespace and every other field is empty still yields null.